MaxStates declares an empty public constructor that does nothing. Several scripts in the project carry this kind of boilerplate, and it makes the classes noisier to read. The class should read like ordinary hand-written Unity code and behave exactly as it does now.

MaxStates has an explicit public parameterless constructor with an empty body. Its initialisation happens in Awake, which calls SetStateIdle. The constructor adds no behaviour, because C# emits the same public default constructor when a class declares no constructor at all. Removing it does not change how the class is constructed or how Awake is called. I will keep the enums, field declarations and Awake exactly as they are.

The same cleanup goes into other scripts at the same time. NoSoundOnDrawingsTrigger loses its empty constructor. LookAfterDrawing loses its constructor and swaps fully qualified UnityEngine names and explicit Object casts for plain names. I am not adding a constructor with logic to MaxStates, because Unity objects are expected to set themselves up in Awake or Start.

I need to confirm that nothing constructs MaxStates with arguments, though that would already fail today. A test only needs to show that a fresh MaxStates still reaches the idle state after Awake.